The work order and equipment import code has accumulated small oddities that make it harder to read and trust. The equipment user ID property is misspelled "UpateUserID", several SQL command timeouts are written as "00", and values are wrapped in redundant conversions before being formatted. None of these is meant to change import behaviour, but they distract reviewers and invite copy-paste mistakes. I want these spots tidied so the code reads plainly, with imports, the cleanup delete and the work order lookup behaving exactly as they do now.

Right now the equipment-creation path sets `equipment.UpateUserID = -1` next to `CreateUserID` and `UpdateDate`, so the misspelling stands out against its neighbours. Fixing it to `UpdateUserID` is not local to this file: the property has to be renamed where the equipment type is declared, and I still need to check how that property maps to storage. If a mapping ties it to a column by name, the column mapping must keep pointing at the same column, or the rename has to be matched in the schema. Any other callers of the old name also need a look.

The `CommandTimeout = 00` assignments on the import procedure, the `Delete Results_Pelleno` command and the `Select MAX(ID)` lookup are just the literal zero written oddly. Writing 0 keeps the same meaning, so no timeout behaviour changes. For `InspectionType`, `string.Format` already converts its argument to text, so calling `ToString()` first is redundant. The one difference I can see is null: if `InspectionType` is a reference type that can be null, the explicit call would throw, while passing it straight to `string.Format` yields an empty value. That is probably an improvement, but it is worth knowing. I want the same edit in the sibling file that builds `obj.InspectionType` the same way, plus the related tidy-ups: the pointless `string.Format` around the delete text there and, in a third file, the `(object)` cast before `?? DBNull.Value`.

A test should confirm that an imported work order still produces the same `InspectionType` text and scheduled date format. It should also check that a newly created equipment row still stores -1 as its update user, which proves the renamed property still lands in the right place.